The play tests give the player items through the DataBase console's Add command, which is an admin shortcut and not the way the game hands out items. The tests should give items the way the game does, by dropping them through Items, so they exercise the real path.

This quick-slot test starts by connecting and then seeding the inventory with "DataBase DataBaseConsole.Add 14000002 3" and "DataBase DataBaseConsole.Add 11000051 1". Then it opens the inventory, picks the slot and checks the quick-slot bars. The Add command writes records straight into the database. That skips whatever the drop path does, so the test could pass even when picking up an item is broken. The other tests already use "Items Items.Drop" in places, for example the chest overflow step and the taming feed. I can switch this one to "Items Items.Drop 14000002 3" and "Items Items.Drop 11000051 1" with the same ids and counts.

The same change applies to the chest, craft and inventory tests. The inventory test's Add constant becomes the Drop prefix there. One thing needs a look first. The assertions further down, like the slot count from CreateSlots 4 and the armour adding a slot, assume both items arrive before Open. I should check that a drop lands in the inventory synchronously after Connect and that it stacks the same way Add did.